Dialogs and screens compare server result codes against bare numbers such as 9601, 9602, 9606 and 9607, so nobody reading the friend-request dialog can tell which server condition each message answers. These checks should read by meaning and share one definition, so the codes cannot drift apart.

DialogDemandSent picks its message by comparing resultCode with literal numbers. 9602 gets the "already friends" text, 9601 the "request already sent or received" text, 9606 the "your own friend list is full" text and 9607 the "the other player's list is full" text. The same numbers also appear in other places, for example the 9607 check in RamenFriendSearchDialog. A typo in any one of them would silently send a player down the wrong branch. I want to use the shared ServerError names instead, ERROR_ALREADY_FRIEND, ERROR_ALREADY_REQUESTED, ERROR_MAX_FRIENDS_OWN and ERROR_MAX_FRIENDS, rather than declaring local constants in each dialog.

The point is to keep behaviour exactly the same. Each constant has to equal the number it replaces, and I still need to confirm that in ServerError. The branch order stays as it is. The other files that hardcode codes get the same treatment: the maintenance and version handling in APIBase, the gold checks, campaign codes, boss, tower and training. A test should check that each code still produces the same message string as before.